The generated Dalratra.Properties.Resources class cannot take hand-written members without editing its generated file, and those edits are lost whenever the resource designer regenerates it. We want to add members to it from a separate file. Every image lookup across the forms and reports must keep returning the same resource.

Resources is declared as a plain internal class, emitted by StronglyTypedResourceBuilder. Anything I add by hand in that file disappears the next time the .resx is saved. Declaring the class partial lets a companion file in the same namespace add members while the generated part stays untouched. A separate helper class would also work, but then callers would need a second type name for what is really the same resource set. The risk is that regeneration writes the declaration back as non-partial, so I need to check the generator setting or watch for it after each regeneration.

Call sites currently reach the class as bare Resources or Properties.Resources from several namespaces. Examples are Dalratra.Forms.Reports, Dalratra.Forms.Reports.DinamicReports, and the service components that draw BtDelete when an image is null. If another type named Resources can be seen from those namespaces, these short names probably become ambiguous or bind to the wrong type. So I qualify them fully as Dalratra.Properties.Resources. That covers Cancel, Preview, Pic002 through Pic189, Bills, SmallBill and BtDelete. In AdvancedChecklist I also declare priceDetailedFields with var, so the loop does not depend on the exact collection type behind DatabaseProperties.PriceDetailedFields. Other files probably need the same qualification, so I should search for remaining unqualified uses. A test should confirm the project builds and that the buttons and line-style icons still show the same images, including the delete mark drawn for a null entry.